When a saved subject is reopened through Ricerca > Apri, the birth-year combo keeps the 19xx year guessed from the codice fiscale. For a child born in 2012 it should show 2012. The real year must be taken from the subject's birth date. That date can be in the stored yyyyMMdd form or in the form the wizard composes. Otherwise a reopened declaration shows the wrong birth year.

Right now carcaAnnoNascitaCorretto runs soggetto.DATANASCITA through DateTime.Parse. It picks the matching year in cmbAnnoNascita only if that year is already an item, and the catch keeps the current selection when parsing fails. The stored value is yyyyMMdd, like "20120301", which DateTime.Parse probably does not accept. The exception is swallowed, so the combo stays on the year proposed from the codice fiscale, which for a 2012 child is a 19xx year. The wizard's composed date, day and month from the label plus the year, should be dd/MM/yyyy. Going through culture-dependent parsing makes that fragile too.

I don't want to guess formats more loosely. I'll switch to DateTime.ParseExact with exactly "yyyyMMdd" and "dd/MM/yyyy", InvariantCulture, on the trimmed value. Anything else still falls into the existing catch and leaves the selection alone, so the documented behaviour for unknown forms holds. The index lookup on the year string stays as it is, and the doc comment needs updating to name both forms. The test needs the BusinessLogicLayer using. It sets up the combo and label from a 2012 child's codice fiscale through SetDataNascitaSessoDaCodiceFiscale. Then it checks that a stored "20120301" selects "2012". After resetting to index 0, the label text plus "2012" must also select "2012".